The OPUS export form is full of casts that convert values to the type they already have: the connection string, the table read from the OPUS catalog and the project picked in the dialog. They add noise and hide real conversions. Remove them without changing behaviour.

In OpusExportForm, three places cast a value to a type it probably already has. The result of SQLServerConnectionStringFactory.CreateForDataBase is cast to string, and selectedProject is cast to IDataRepositoryInfo when passed to it. The result of runner.ObtenerTodo(sql, "CUCB") is cast to DataTable. dialog.SelectedProject is cast to ProjectSessionInfo. If those members already return or accept these types, the casts do nothing at runtime. They only make the reader wonder whether a real conversion or a possible InvalidCastException is hidden there. The same cleanup goes through the exporter and Dbf code, dropping (string), (object) and (double) casts that add nothing.

I only drop a cast where the compiler confirms the types already match. I still need to check the declared return types of CreateForDataBase, ObtenerTodo and SelectedProject, and that ProjectSessionInfo converts implicitly to the factory's parameter type. If any one is wider than I think, the build fails there and that cast stays. Behaviour should not change. A test should confirm that the form still builds the same connection string, loads the CUCB table, and fills workNameEdit from the chosen project's ShortName.